JobTests and RuleTests each carry an identical copy of the teardown that closes the frmMT0404 screen and fails if a modal dialog appeared without a prepared answer. Any fix or new test class must copy it again. One shared definition is wanted, so all screen tests behave the same.

Today JobTests implements IDisposable itself. It holds a private mfrm As frmMT0404, and its Dispose disposes the form if it still exists and is not disposed. Then it asserts that glstMsg has no entry starting with "（応答なし）", which marks a modal screen that came up with no queued answer. RuleTests has the very same field and method. Because xUnit calls Dispose after each test, this is the shared cleanup and check. Keeping two copies invites drift.

I'll put an abstract FormTest class next to the helpers in modTest. It implements IDisposable, exposes mfrm as Protected, and keeps the Dispose body unchanged. JobTests and RuleTests then only declare Inherits FormTest. The tests already assign mfrm = fncStart(), so they should compile against the protected field without edits. I should check that no other test class still declares its own mfrm or Dispose. A test should still fail when an unanswered modal appears and should still close the form.